When an Inventor drawing is published with a naming pattern that includes the sheet number or sheet name, the publisher does not produce one target per sheet. The sheet part of the name probably stays unresolved, and the raster publisher's lookup of a name for each sheet does not match the sheets it actually renders. Each sheet in the configured range should get its own output file named with that sheet's real number or name. Duplicate sheet names should be made unique the same way the DWG publisher does it, so per-sheet outputs are predictable and never collide.

In both places where a publishing request is turned into targets, the code calls `VPCCore.NamingBuilder.GetPublishingFullFileNames` and uses the returned list as it is. The naming can place `PublishersKeyWords.TemporaryInventorDrawingNumberOfSheet` or `TemporaryInventorDrawingNameOfSheet` in a file name. Nothing here expands those into per-sheet names. A drawing with several sheets therefore yields whatever the naming produced, probably a single target still holding the placeholder. The raster publisher indexes `TempPublishingFullFileNames[i]` by the absolute sheet index, and its comment says the list needs at least as many entries as the end number. That only holds if someone supplies names for sheets outside the range too.

The root cause is that the naming step knows the pattern but not the drawing's sheets. Sheet numbers and names only exist in the drawing file. I plan to resolve them right after naming, in one shared helper, and call it from both sites. Teaching each publisher to rename its own outputs would duplicate the sheet logic and leave the target list that the rest of the pipeline sees out of step with what actually gets written.

The helper first checks whether any target contains either placeholder. It also checks `VPCCore.FileServices.IsInventorDrawing` on the entity. If either check fails, it returns the targets untouched, so other entities and patterns pay nothing. Otherwise it downloads the drawing into `FolderLibrary.GetRootTempFolder` under the entity name. It then opens the file with `InventorApprenticeServices`, reads the sheets via `GetSheetNames(Enums.SheetNameExtensions.NumberOfSheet)`, and closes the Apprentice server before building anything.

The helper narrows the sheets only for an `InventorRasterSpecificConfiguration` whose `PublishingRange` is `SheetRange`. For that case it keeps sheets where `ListNumber >= PublishFromPage` and `ListNumber < PublishToPage`. The upper bound is exclusive to match how the bitmap raster walks its range, and I'll say so in a comment because it looks like an off-by-one otherwise. Every target is then multiplied across the kept sheets. The number placeholder becomes `ListNumber`. The name placeholder becomes `NormalizedListNameWithListNumber` when `IsExistDuplicateSheetName` is set, and `NormalizedListNameWithoutListNumber` otherwise, matching how the DWG publisher names sheets. Each new `PublishFile` carries `TargetType`, `PublishModuleType` and `SourceEntity`. I still need to check whether other properties of `PublishFile` matter before that point. In the second call site, `PublishingSettingConfig` is assigned to every entry afterwards, so the expanded entries get it too.

Because the raster list now starts at the first sheet of the range, the raster publisher has to index it with `i - startSheetNumber` in all three spots: the temp file name, the folder check, and `PostProcessSettings`. Its comment should then describe the list as one name per sheet of the range, first sheet first. I should confirm that `startSheetNumber` and the loop bounds line up with the exclusive filter. Otherwise the offset will read past or short of the list.

Tests should cover several cases. A multi-sheet drawing with a number placeholder should yield one target per sheet with the right numbers. Duplicate sheet names should take the numbered variant. A raster sheet range should produce exactly the sheets from `PublishFromPage` up to but excluding `PublishToPage`. Non-drawings and patterns without placeholders should come back unchanged. The raster publisher should also write each sheet to its own matching name.